Setting flags on an IMAP message currently replaces every flag the message already has. For example, flagging a message that was read makes it unread again. Callers expect that setting a flag adds it and leaves the others alone. Setting flags should therefore add to the existing flags, for calls by sequence number and by UID. Flags such as read and flagged should also survive deleting, undeleting and committing deletes on other messages.

Both `SetMessageFlags` overloads send `STORE … FLAGS.SILENT` (and `UID STORE … FLAGS.SILENT`). In IMAP that replaces the whole flag set, so whatever the caller passes becomes the only flags left. The existing flags test even asserts this: setting `IsRead` and then `Flagged` leaves message 1 unseen. I'll switch both commands to `+FLAGS.SILENT` so the flags are added to the set. Keeping `.SILENT` means the server still sends no untagged FETCH back, so `ReadTaggedResponse` and `CheckTaggedStatus` behave as before. Whether `DeleteMessage` and `UndeleteMessage` go through this path or issue their own STORE probably needs a look, but either way the visible rule should be that only `\Deleted` changes.

The replace-semantics assertion has to go, because it now contradicts the behaviour. In the delete test I'll set `IsRead | Flagged` on message 2 before the delete, undelete and commit. After the commit it is sequence 1, so I fetch its FLAGS with a raw `FETCH 1 FLAGS` and parse the part after "FLAGS" with `ImapMessageFlags`. I then read the tagged line so nothing is left unread. The test pins that the message is seen and flagged and not deleted, and that its body is still there.